Every report's dictionary has a SQL Server login name and password written into its connection string. I want reports to connect using the Windows account of whoever runs them. That way no report carries a login to maintain, and changing a password no longer means editing each report.

In this report, InitializeComponent registers one StiSqlDatabase named "DBSolusConnection" whose inline connection string points at 192.168.1.213, catalog DbSolus, with a User ID and Password. The Pedidos and LstProdutos sources build their SQL in their Connecting handlers and go through that entry by name. So I change only the authentication part to Integrated Security=True. The name, empty alias, Data Source, Initial Catalog and the false flag all stay as they are. Moving the string into external configuration is a bigger design change than this needs.

The other reports need the same edit, and each keeps its own server and catalog (localhost, (LOCAL)\SQLEXPRESS and so on). Some of them spell the entry "DbSolusConnection", and that spelling must not change either. The Windows accounts that run the reports will probably need logins and permissions on those servers. A test should build the report and check three things: the database entry still has its original name, its connection string contains Integrated Security=True, and it holds no User ID or Password.